The data layer is moving off the old OLE DB application block. Its database helper now targets MariaDB, but the long-running report and audit methods in this class still reach the helper's command timeout through a namespace path that no longer fits. Those methods are the balance-sheet report, the entries-and-movements report and the CXC/CXP review auxiliaries. Once the old block is gone, this class will not build. These reports need their extended timeouts to keep working on the new database, or they will start timing out or fail outright.

Several methods here set a static timeout on the helper before calling a stored procedure through clsConexionBD.ExecuteDataset. ReporteAsientosMovimientos sets it to 1000 and returns the result directly. ReporteEstadosFinancierosAnual sets 600 and afterwards sets it back to 0. The five review methods set 1200 and afterwards set it to 60: AuxiliarContabilidadRevisionCXC, AuxiliarDetalleRevisionCXC, AuxiliarContabilidadRevisionCXP, AuxiliarDetalleRevisionCXP and DetalleRevisionContabilidad. Each one reaches the setting as DALCheques.Helpers.OleDbHelper.gTimeOut.

The helper being introduced is a sealed OleDbHelper in a top-level Helpers namespace. It keeps the static gTimeOut field, and the field is documented in seconds, with 0 meaning the default. The other DALCheques files are dropping their using directive for OleDB.ApplicationBlocks.Data and the alias that mapped Helpers to it. After that, the name this class uses probably no longer points at anything, because nothing is expected to live under DALCheques.Helpers. The class name and field name survive, so only the qualifier has to change.

I'm writing the reference as plain Helpers.OleDbHelper.gTimeOut. Inside namespace DALCheques, an unqualified Helpers looks for DALCheques.Helpers first and then falls back to the top-level namespace. It binds to the new class only if nothing declares DALCheques.Helpers, so I still need to search the solution for that before relying on it. A global:: prefix would make the binding independent of that search. A fresh local alias would also work. I'd rather match the shortened form the sibling files now use than bring an alias back that those files are removing.

The values stay as they are. Only the path to the field changes, so the 1000, 600 and 1200 timeouts and the resets to 0 and 60 are unaffected. The reset values are not the same thing on the new helper. A reset to 0 means the default, while a reset to 60 pins the next command to sixty seconds. ReporteAsientosMovimientos never resets, so its 1000 carries into whatever runs next. The existing comment already notes that if the financial-statements call throws, 600 stays in effect. The same holds for the 1200 methods. A field that stays set after an exception is a real weakness, but it belongs to a separate change. I'm keeping this one to name resolution so the migration stays easy to review.

The new helper fetches procedure parameters from the server, caches them per connection and procedure, and binds the passed values in parameter order. The comment on ReporteAsientosMovimientos says pCodigoCuentaFinal is passed right after pCodigoCuenta, ahead of the cost-centre filters. That order now has to match the MariaDB definition of Proc_Reporte_AsientosMovimientos exactly, and the other procedures called here have the same requirement. Beyond this file, the remaining DALCheques sources need the same reference cleanup. The project needs a MySqlConnector reference, and its configuration needs the connection keys the helper reads, such as DataSourceConexion, BaseDatosConexion, UsuarioConexion and ClaveConexion.

The first check is simply that the project compiles with the old application block gone. After that, a test should pin down that a nonzero gTimeOut reaches the command the helper executes and that 0 leaves the driver default. It should also confirm that after AuxiliarContabilidadRevisionCXC returns, the field reads 60, and after ReporteEstadosFinancierosAnual returns, it reads 0. A run of ReporteAsientosMovimientos against a MariaDB instance with known account codes would show whether the parameter order matches the procedure definition.